In the arena screen, cards whose IDs exceed the 32-bit integer range break the PvP team setup. Reading the saved team slots or clicking a card in the PvP list fails on these large IDs. Card IDs should be handled at their full size so every card can be selected and placed.

Card IDs in this class are stored as long. `_cardlist[i].id` is compared against a `long id`, yet both the team-slot parsing of `szPvpGoTeam[j]` and `OnClickPvpList`, which reads `obj.name`, parse the string with `int.Parse`. Any ID string beyond the int range makes `int.Parse` throw an overflow exception before the long variable ever gets the value. So the team slot never resolves its card, and clicking that card's entry fails. The fix is to parse with `long.Parse`, which matches the declared type and the type of `Card.id`.

I'm keeping plain `Parse` rather than switching to `TryParse`. The current behavior on malformed input stays the same, and this change is only about range. Other places in the project probably parse card IDs or GameObject names the same way, and they still need a look. A test should set up a card whose ID is above int's maximum, put it in a PvP team slot and click its list entry. Both paths should find the matching card without throwing.